Both contact-export forms keep a private SQLite data adapter in a field called `DGS`. It loads the contacts that belong to a selected group. The name is cryptic: anyone reading the export handlers has to trace where it is assigned before they know what it holds. The field should get a descriptive name that says it holds group contacts, used the same way in both forms, so the group-export code reads clearly. Nothing else should change: the same query, the same loading of `GrContset`, the same grid contents and the same export results.

Right now each form declares a private `SQLiteDataAdapter DGS`. Several handlers reuse it in the same pattern. They parse `grovalue` into a long group id and build a SELECT over `contacts` filtered by the `groupsmembers` subquery for that `GroupID`. Then they assign a new adapter over `sql_con_cmd` to `DGS`, reset `GrContset`, fill it, take `Tables[0]` into `grseldata` and bind that to `GridView5`. The logic is fine. The problem is only that `DGS` tells a reader nothing, and since the same opaque name appears in two classes, the confusion doubles.

I'm renaming the field to `groupContactsAdapter` in both forms. The name says what the adapter does: it fetches the contacts of one group. The handlers also suggest a bigger cleanup. The field could become a local variable, since every handler creates the adapter and fills with it immediately. The four near-identical query-and-fill blocks could also collapse into one helper. I'm not doing either now. Turning the field into a local changes how long the adapter stays referenced after a handler returns. A helper would change the structure of every export path. Both are worth doing separately, but this change should be a pure rename that a reviewer can check at a glance.

The field is private, so each form owns its own copy, and the two renames don't depend on each other for compilation. I still want both done together so the forms stay consistent. One form uses the `this.` prefix and the other doesn't, and I'll keep each file's existing style. I need to search each whole file for any remaining `DGS` reference, including places outside the four handlers I'm looking at. The compiler will flag any I miss, because the old identifier will no longer exist. The designer partials probably don't touch a private adapter field, but I'll confirm that. I'll also check that no string, log message or reflection lookup uses the literal name. The query text, the `GroupID` concatenation, the `long.TryParse` fallback, and the handling of `GrContset` and `GridView5` all stay as they are.

One edge case to keep in mind: `long.TryParse` leaves the id at zero when `grovalue` doesn't parse, so the query then asks for group zero. That behavior is unchanged by the rename, and I'm not altering it here.

To verify, the project must build with no references to the old name left. A test or manual check should select a group in each form and confirm that `GridView5` shows the same member rows as before. Each export path should still write the same output to the path taken from `TextBox1`.